The head-drawing code for pursuit signals wraps every colour lookup from headColours in Convert.ToInt32 before handing it to Color.FromArgb. This is used for the upper head, the second upper part, the sign, the single-aspect head and each lower-head colour case. The wrapping adds nothing and makes an already dense paint routine harder to read. It also hides what type the colour table really holds. The calls should pass the table value straight through, with exactly the same colours drawn in every state. This is part of a wider sweep removing redundant conversions and casts across the project.

In this paint routine every place that turns a headColours entry into a colour calls Color.FromArgb on Convert.ToInt32 of that entry. There are several such places. The upper head sets sharedPen from headColours[(int)colour][0], and the second upper part uses headColours[(int)(byte)colour][1]. The sign takes entry 0 and then switches to black for white heads and applies the inversion. The animated single head picks white when animating with colour 0 and otherwise uses the table. The lower-head switch maps White, Amber, Red and Blue to rows 0, 3, 1 and 2, with row 6 as the default. The colours chosen are all correct. The only issue is the conversion around them.

I plan to drop the Convert.ToInt32 wrapper and pass the table element directly. That only compiles if the element type converts implicitly to int, so the table is probably already declared with int elements. In that case Convert.ToInt32 returns its argument unchanged and the result is the same. I still need to confirm how headColours is declared. If it turns out to be uint or long, the right step is to fix the declaration rather than keep a runtime conversion. A runtime conversion from uint would throw on any opaque ARGB value above int.MaxValue. Letting the compiler check the type is better than a call that hides a mismatch until it runs.

The other choice the code suggests is to keep the conversions for consistency, or to pull every lookup into a helper that returns a Color. A helper would be a larger refactor of a routine whose animation, forced-off fading and invert logic is interleaved with these lookups. This task is only about removing noise, matching the same kind of cleanup elsewhere such as the redundant ToString, string and object casts. So I keep every index expression as it is, including the odd (int)(byte)colour in the second upper part, and change nothing around it.

Edge cases all come down to making sure no behaviour shifts. The white-to-black substitution for the sign, the Color.White override while animating, the gray pen when colour or LowerColour marks white, and the faded drawing when bForceOff is set all sit outside the conversion and stay exactly as they are. Row indices 0, 1, 2, 3 and 6 are untouched, so any bounds behaviour of the table is unchanged too.

A test should render heads in each upper colour and each lower colour, both animated and static, with and without forced-off. It should assert that the pen and brush colours match the headColours entries, or the fixed overrides, exactly as before. In particular it should cover the default lower-colour branch and the sign drawn on a white head, so that any accidental change to an index or a condition shows up.